The three button descriptors in the record's PropertyDescriptors list each pass their missing configuration as an explicitly cast null. The cast adds clutter to an already dense initializer and makes the entries harder to read. I want these entries to pass a plain null, with the same buttons, labels, category, appearance and init values as before, and no change in behaviour.

Today the list creates three SCPropertyDescriptor instances for the "Symbol Hinzufügen", "Filter Hinzufügen" and "Zeitraffer Hinzufügen" buttons. Each one passes (SCPropertiesConfiguration)null as its first argument, followed by StaticPropInfo.SCV_SYMBOLMAP, the label, an ObservableCollection holding one ON_PROPERTYVIEW Appearance, typeof(SCButton) and an SCButtonDummy with the StandardInitValue "AddSelection", "AddFilter" or "AddTime". The cast has no effect at runtime. It only helps the compiler pick a constructor. I want to drop it so each entry reads like an ordinary call, and leave every other argument exactly as it is.

The risk is overload resolution. A cast like this is usually there because the argument list would otherwise be ambiguous. Before I remove it, I need to look at the SCPropertyDescriptor constructors and confirm that only one overload accepts this shape of arguments with a reference type in the first position. If a second constructor also takes a nullable first parameter with the same remaining arguments, a bare null either fails to compile or silently binds to a different overload. In that case the cast has to stay, or a named argument could be used instead. If resolution is unambiguous, nothing else needs to change. A build confirms the binding, and a quick check that the three buttons still appear in the property view with the same labels and commands is enough to cover behaviour.